A player placed from the floor onto an edge and then back onto the same floor point keeps the edge's size rather than the floor's. Whenever the agent ends up on a face again, it should take that face's scale, so its size always matches where it stands.

The scale update handles three cases, by how many nodes are in currentInterp. With one or two nodes, transform.localScale is written directly, but the cached _scale is never touched. With three nodes, the face case, the code writes localScale only when _scale != combinedScale and refreshes the cache at that point. Say the agent starts on the floor at 1.2, so _scale is 1.2. It is then put on the lone edge, and the two-node branch sets the visible scale to 2 while the cache still says 1.2. When it returns to the floor, the face branch sees the same value as the cache, skips the write, and the player stays at 2.

I could drop the cache check and always write the face scale. The smaller change is to keep the cache accurate: the one- and two-node branches also set _scale to the weight they apply, and I fix the face branch's comment to match. A regression test should place the player on the floor (1.2), then on the edge (2), then back on the same floor point, and check its scale after each frame.